The Health class checks pooled damage labels with explicit `(bool)lable` casts before positioning them. These casts clutter the code and read oddly next to the rest of the project's Unity object checks. They should become plain implicit truthiness checks, with behavior left exactly the same.

Health asks LabelObjPool for a Normal label in two places: once when the mesh is rendering, and once when the mesh is rendering and adj is non-zero. Each time it guards the label with `if ((bool)lable)` before placing it or reading GameSettings.ThirdPersonView. For a UnityEngine.Object, the explicit cast and a bare `if (lable)` both go through the same implicit bool operator. That operator treats destroyed objects as false, not just nulls. So dropping the cast changes nothing at runtime. I am not switching to `lable != null` or `is null`: `!= null` would still go through Unity's overloaded equality, but it reads differently, and `is null` would skip the destroyed-object check.

The same cleanup is happening elsewhere in the project, in Instance's GameObject and Transform checks and in some redundant numeric and enum casts, so Health should match. The other condition that matters is whether it compiles. I should probably confirm that the label type returned by CreateLabelFromPool still derives from UnityEngine.Object, since the bare check relies on that. No new test is needed beyond confirming that damage labels still appear.